Every service worker callback repeats the same try/catch around its query. The catch logs the exception message and hands the callback an empty response object. The Payment worker has its own copy of this. I want the handling written once per service and reusable, with callers still getting an empty result rather than an exception.

Right now the Payment worker casts the state to WaitCallStateVO and the request to PaymentConditionVO, then calls Payment inside a nested try. When that throws, it logs queryEx.Message through QuoteMemoryData's QuoteLogger and substitutes a new PaymentResponseVO. The same block appears in about ten services, each with its own query method and its own empty-result type. I'll move it into a synchronous wrapper in each service, PaymentBySync here, and the worker calls only that.

The wrapper has to keep the current contract. It logs the same message, and on an exception it returns an empty PaymentResponseVO, not null. Whatever Payment returns normally still passes straight through to CallBack.Invoke, so the comment about the callback getting an empty response still holds. The outer try stays as it is and still catches failures from the callback itself. Tests should check that a Payment exception produces a logged message and a non-null empty response, and that a normal result reaches the callback unchanged.